The code that builds the About text block is hard to read. The Run variables are named as if they were getters (getRun, getDriver, getUIversion, getFWver), which hides that they are just text runs for the copyright, driver, UI version and firmware lines. There is also a stray doubled semicolon after the hyperlink's NavigateUri assignment. I want the names to describe their content so the block is easier to maintain. The rendered text and link behaviour must not change.

The method creates a TextBlock and fills it with several Run objects: the copyright line, the vendor link text, the driver label, the UI version, a DSP label and the firmware line. It then appends them with newlines in between and puts a Hyperlink at the end. The Hyperlink's RequestNavigate is wired to RunWebSite. The variable names read like method calls, "get" prefixes with no relation to what they hold. The plainest, getRun, is actually the copyright text. That makes the block harder to follow than it should be, and the NavigateUri line ends in an empty statement.

I'll rename each Run after its content: copyrightRun, driverRun, uiVersionRun and fwVersionRun. I'll update the matching Inlines.Add calls and drop the extra semicolon. I'm leaving linkRTKFS and DSPver alone to keep this focused on the misleading "get" names, though they could be tidied later. Another option is to restructure the block, for example building the inlines from a list. That would change more than the readability problem calls for and would make it harder to check that the order is unchanged. This fits the other naming and dead-variable cleanups going in alongside it.

The risk is a missed reference, and the compiler will catch that because all of these are locals. The order of inlines, the string contents, margins and the hyperlink target all stay the same. A check, or just a look at the About panel, should confirm that the text lines appear in the same order and that clicking the link still goes through RunWebSite.